The registration-conflict warning builds its "تعداد پاسخ رد" count with an unnecessary cast to object inside a conditional. It adds noise and boxing without changing the message. Please tidy this so the expression reads plainly and the warning text stays exactly the same.

Right now the warning picks `scan.Rejections` when it is above zero and otherwise falls back to `scan.ConflictLines`. It forces the first branch to `object` so that both branches of the conditional share a type. That cast is probably only a leftover. If both fields are numeric counts with an implicit conversion between them, the conditional already has a common type, and string concatenation renders the number the same way. So I drop the cast rather than cast the other branch or split the logic into an if/else.

I still need to confirm the declared types of both fields in `RegistrationScan`. The expression only compiles without the cast if they are compatible, and I want to be sure the formatting does not change, for example through a nullable. The related log-window cleanup, which removes a pointless alias of `files`, is the same kind of tidy-up. A test should check the rendered message in both cases: when `Rejections` is positive and when it is zero, so the fallback to `ConflictLines` shows the expected count.